The routine that moves files out of the DatabaseGT temp folder builds its list of folders to walk with a construct that the project's compiler or language level probably does not accept, so the code will not build. It should build cleanly, and files should still land in the same relative folders under the database path.

For each first-level directory under the temp folder, the loop walks that directory's child directories and then the directory itself. It builds that list inline: a new List<DirectoryInfo> is copied from tmpSubDirectory.GetDirectories(), and a collection initializer appends tmpSubDirectory. The initializer runs after the copy, so the parent comes last. Collection initializers are a newer language feature. If the project builds at an older language level, which is probably the case, this line is the likely blocker. I will build the list with the constructor and then call Add explicitly. That keeps the same members in the same order. I won't use a LINQ Concat, because it also depends on newer features and an extra namespace.

I'll declare tmpSubDirectories next to the other tmp locals at the top of the method, to match the existing style. I'll reassign it on each iteration. The tmpTargetFolder logic, which compares against tmpSubDirectory, stays the same.

Edge cases: a subdirectory with no children still yields a one-element list, so its own files move. Behaviour when GetDirectories throws is unchanged. Other places in the project may use the same construct and still need a look. A test should confirm that files in both a subdirectory and its children end up under DatabaseGTPath at the matching relative paths.